The modal-answering test helper is too narrow for the job tests now being written. It spots a file dialog by its type name and types the path into the first combo box it finds, which may not be the file-name box. It also has no way to work inside a custom modal window: every non-file modal is simply recorded and closed with one result. Tests need the path to land reliably in the file dialog, and need to drive one other modal window themselves before the rest are answered as before.

Right now `Yanitla` starts a 150 ms timer and checks every modal open form on each tick. If `dosya` is set, the form's type name contains "FileDialog" and the form has any ComboBox, it writes `dosya` into the first ComboBox and clicks the button whose text contains "Open". Every other modal gets its caption and `msgbox_text` recorded and is closed with `sonuc`. Both tests are fragile. The type name depends on how the dialog is implemented. The first ComboBox in the control tree can be something other than the file-name box, such as a non-editable picker, so the path can go into the wrong control.

My plan is to treat any modal that has an "Open" button as the file dialog, and to write the path into the first ComboBox whose DropDownStyle is DropDown, which is the editable box. I'll clear `dosya` before clicking so a second dialog doesn't reuse it. I'm not adding a tighter type check, because the button together with the editable box is what the helper actually uses. The new optional `eylem` receives the first non-file modal form. I copy it to a local and clear it before calling it, so it runs only once, even if the form is still open on the next tick. Later modals go back to the record-and-close path.

There are two edge cases. If `eylem` leaves its form open, a later tick records it and closes it with `sonuc`. A custom form that happens to have an "Open" button would be taken for the file dialog while `dosya` is still set. Tests should check that the path is read in through the dialog and that `eylem` sees the custom form while message boxes are still collected.